In GUIButtonToggle, the loop that gathers scale tweens from UIButtonScale children keeps each tween in a local named `scathis`. The name is unclear and makes the cleanup code harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The loop walks every UIButtonScale under `obj`, including inactive ones, because it calls GetComponentsInChildren with true. For each one it takes the TweenScale from `tweenTarget` if that is set, and otherwise from the button's own GameObject. Any non-null result goes into `goodUITweens`. The only problem is the local `scathis`, which does not say what it holds. I am renaming it to `scaleTween`, which matches its type and its role. It is worth doing because the nearby comment describes resetting these tweens to their start and disabling them, and the name should make that readable.

This is only a rename inside one method, so the control flow stays the same: the null check on `tweenTarget`, the choice of GetComponent source, and the null filter before adding. The variable is declared inside the foreach, so no other code refers to it, and no callers need to change. Similar renames of unclear locals in other classes, such as `sprites` and `rewardTiers`, are going in alongside this one. No new test is needed. Existing behaviour around toggling and tween reset should simply still compile and act the same.